RecordListToExcelAttribute holds references to an attribute and its parent attribute, but the model does not treat it as an object that refers to others. Reference-based features therefore probably miss it, unlike sibling classes such as StaticRecordAttributeValue, which are being brought in line. It also reaches its metadata child collection through its own class-specific index and through an internal V1 namespace import, instead of the shared metadata collection index that other model classes move to. It should be a proper referer and address its metadata collection the same way the rest of the model does.

RecordListToExcelAttribute is a sealed intermediate object with two reference fields, _attribute and _attributeParent, and a metadata child sequence. It declares AbstractObject, IIntermediateObject and IParent<AbstractMetadata>, but not ServiceStudio.Model.Interfaces.IReferer. Any code that asks whether an object refers to others through that interface probably skips this class, even though it plainly points at an AbstractAttribute through its Attribute property. I still need to check exactly what IReferer requires. StaticRecordAttributeValue, which references an EntityAttribute, gets the same interface in this round, and AbstractQueryRecord already declares IReferer, so adding it here brings the class in line with its peers.

Every place that touches the metadata collection uses RecordListToExcelAttribute.CollectionIndexOfMetadata. That covers the order merge guarded by Match.SkipProperty, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the CollectionMetadata built in the static constructor, the loader call in InnerLoadChildren, and the ChildrenWrapperPropertyDescriptor in the property list. StaticRecordAttributeValue does the same with its own Metadata_Index. Each class carries its own name for what is really one collection slot. Switching all of these to the shared CollectionIndex.Metadata means merge, loading, skipping and descriptors all agree on a single value across classes.

I swap every occurrence and do not keep the old constant as an alias. A mix of both names in one class would invite a mismatch, for example CollectionMetadata registered under one index while TryGetChildCollection answers another. That would break loading or merging silently. I still need to check whether anything outside this file references RecordListToExcelAttribute.CollectionIndexOfMetadata. If something does, it needs the same treatment, or the member needs a deliberate decision rather than just being left dangling.

The old class-specific index probably came in through the BridaNia.Model.V1.Internal import, so I drop that using. PropertyType is used in the PropertyDescriptorInfo for the Attribute descriptor, and I want it to resolve unambiguously to BridaNia.MetaModel.Enumerations.PropertyType. An explicit alias does that regardless of what the remaining usings expose. It is narrower than importing the whole enumerations namespace, which might pull in other names that collide with model types. If the compiler reports nothing ambiguous, the alias is harmless.

Edge cases are mostly about keeping behaviour identical. The merge branch must still skip when the metadata property is marked skipped or Metadata is null. It must still raise a ChildMoved update only when MergeOrderWith reports a change. The load path must still assert that the metadata sequence is read-only unless the CollectionsContainingSystemObjectAreNotReadOnly feature is on. None of those conditions change; only the index they compare against does. Adding IReferer may require members the class does not yet implement, perhaps in its other partial part. I need to confirm which partial supplies them, and that they enumerate Attribute and AttributeParent without touching zombie or null references.

Tests should load a model containing this object and confirm its metadata children appear under the shared index. They should merge two instances with reordered metadata and check that exactly one ChildMoved update fires, and none when the orders already match. They should check AcceptsKindInCollection with the shared index for a metadata kind and for a non-metadata kind. They should confirm the property list still exposes the Metadata wrapper. Finally, they should assert that the object is now recognized as an IReferer and reports its attribute reference.